When a quantity is marked as not to be supplied on an order line, the order's status is not recalculated from the new quantity. An order whose remaining quantity is now fully covered by confirmed remitos should become remitted, but it keeps its old status.

ActualizarCantidadesANoEnviarEnPedidos sets the not-to-supply quantity on each affected PedidoSKU and registers it with Context.ApplyChanges. Afterwards it runs SP_UPDATE_ESTADO_PEDIDO once per distinct order. The comment claims the procedure sees the new quantities because it runs after every line is updated. That holds only in memory. The procedure reads Pedido_SKU from the database, and the changes are probably still pending in the context. So the status is computed from the old quantities.

The fix is a single Context.SaveChanges() after the loop over lines and before the loop that calls the procedure, with the comment updated to match. One save for the whole batch keeps the procedure running once per order and not per line. The test builds an order for 5 units and a confirmed remito supplying 3, then marks 2 as not to supply. It checks that Cantidad_No_Abastecer is 2 and that the order's Estado becomes 3, the remitted state.